The neuro analyzer node no longer builds against the updated results and settings types used across the analyzer nodes. Storing a well's result channel selection and creating the fallback dilution series both fail to compile. The node should build again and keep its behaviour.

Two places in this node use APIs that have moved on. When the selection is non-empty, the result channels are stored through `results.SetResultChannelsForWell` with the return value explicitly discarded. That method probably no longer returns anything, so the discard assignment stops compiling. A plain call is enough, because nothing ever used the value. The empty-selection branch still clears explicitly and stays as it is. The other place is the fallback at the end of the dilution series lookup. When reading fails, the catch swallows the exception and the method returns a new `DilutionSeries` built with `enSeriesType.Dosage`. Other analyzer nodes now build their series with `enSeriesType.Numeric`, so I use that here too and keep the series types consistent.

This is an alignment with the new member names, not a redesign. I keep the silent catch and the fallback path as they are. I still need to check what `Numeric` means compared with the old member, so that downstream consumers of the fallback series act the same. A test should pin down two things. An empty selection is still cleared rather than stored. When the lookup throws, the returned series has the numeric type.